The sequence-state handler still builds against the old ABB.DTM500.Library namespace, which is being replaced project-wide by DRAVEVIO.DTM500.Library. It no longer compiles against the new library, whose severity and sequence-state members have different names. The handler should build and behave exactly as before against the new library. The upload, history, archive, Adjust and SQ_WRITE_IDENT handling must stay the same. The events it raises currently have one-letter names that say nothing about their purpose. They should carry names that tell readers and subscribers what each one signals.

SeqUploadSequenceStateChanged handles two sequence states in its switch. On the ready state, if no Adjust is in progress, the first ready after the pre-running state runs Adjust on the current sequence and logs whether it started. The next ready then raises an event chosen by Helper.CurrentSequenceName. For any state other than ready, the handler fetches the sequence named by Helper.CurrentSequenceName from _objSequenceManager and sends SQ_WRITE_IDENT. The catch block does the same, so that step still runs after a failure. These library references are fully qualified as ABB.DTM500.Library: SequenceStateEventArgs, Severity.INFO, Sequence.SQ_READY, Sequence.SQ_ACT, GeneralCodes and DTGSequence.

The cause is simple. The project moves to DRAVEVIO.DTM500.Library, and that library names some members differently. The informational severity is Information. The ready state is Sequence.Ready. The state that arms Adjust is Sequence.PreRunning. The other files in this move map both SEVERITY_ERROR and ERROR to Severity.Error, so the severity enum clearly changed shape too. I am rewriting the using directive and every fully qualified reference, not adding an alias for the old namespace. An alias would leave two spellings of the same library in the code, and the renamed enum members would still break the build.

The state mapping matters more than the namespace. SQ_ACT must map to PreRunning and SQ_READY to Ready, because the Adjust logic depends on that order. PreRunning sets _sequenceReadActive and clears _blnReadAdjustActive. The next Ready sets _seqAdjustDone and runs Adjust, and the Ready after that raises the notification. If I paired the states wrongly, Adjust would never be armed, or SQ_WRITE_IDENT would be sent on the wrong state. Some names stay untouched: GeneralCodes.OK, DataType.UInt, and the Sequence.SQ_WRITE_IDENT call that resolves through the using directive. I still need to confirm the new library keeps SQ_WRITE_IDENT under that name, or both the try path and the catch path stop compiling.

In the same pass I am replacing the one-letter event fields with descriptive names. j becomes UpdateChangesAfterUpload, m EventHistoryReadCompleted, n DiagnosticHistoryReadCompleted, f UpdateTrendValues, i UpdateNamurConfig, h OnAdjustDrawGraph and g OnNextArchive. Each rename is mechanical. The null check and the call use the same field, and the arguments stay the same: SequenceOverArgs with the current identifier, a null argument, or a new LoadArchiveArgs. READ_EVENTHISTORY_DIAGHISTORY must still raise both history events, in the same order. ReadDiagnosisSettings and LoadControlParamArchive must still write their dummy item before invoking handlers, because the handlers read that item.

Other code has to change along with this. These fields are declared elsewhere in the partial class, and the other partial files raise them too. One already uses UpdateNamurConfig and AdjustPressureSensors in place of i and k. The declarations and every subscriber probably need the same names, and I still need to check where the views attach their handlers. Every other file that imports the old namespace or uses the old enum names must move together with this one, or the assembly will not build.

A test should pin down the state sequence: pre-running, then ready, then ready. It should show that Adjust runs once, and that the second ready raises the event for the current sequence name. It should check that READ_EVENTHISTORY_DIAGHISTORY fires both history events, and that a ready state never sends SQ_WRITE_IDENT while any other state does. It should also confirm that an exception thrown inside the try still leads to SQ_WRITE_IDENT for non-ready states, and that an unknown sequence name sends nothing.